The test helper that builds fake player-list lines always puts "0" in the third field, so every simulated player counts as a non-academy player. Tests cannot cover the youth-academy average grid. The helper should let a test mark a player as academy.

Player in the Studio module builds one line of the 55 fields the site's player list has. The third field is hard-coded to "0". From the other tests, that field is probably the academy flag, because the tools tests want an academy player to show up in grid_average_ya. Since no line can carry a nonzero value, that grid is never exercised. I'll add an optional academy parameter at the end that defaults to 0. Existing callers keep producing "0" in that slot. The named-argument style already used for injured, retire and cap carries over as academy:=1. The value goes straight into the list the same way id does, with an implicit conversion to String.

Adding a fifth roster player changes other counts. The training-monitor test has to expect 5 players, not 4. The average test can then check that grid_average_ya shows 12 for Emil. I should also confirm that grid_average still reads 30 and then 40 with the new player in the roster. That probably means academy players are kept out of the main average, but I still need to verify it.